Modal dialogs opened from the main window, such as the project card, the task card, the time filter and the alert time window, are never disposed once they close. They stay alive until the garbage collector finalizes them on its own thread. A project card that showed a validation message before being accepted can then be torn down in an unpredictable order while it still owns that message box. That can break the application later, for example when the user adds another project. Every such dialog should be released as soon as the user is done with it.

Today each of these handlers follows the same pattern. It creates the form with new, calls ShowDialog, checks for DialogResult.OK and reads the results back from the form. That holds for the time filter in the SetFilter handler, frmProjectCard in Add and Edit, frmTaskCard in the task edit path and frmTime in the alert path. Nothing ever calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so the window handle, font and owned forms stay around until the finalizer picks them up.

For frmProjectCard this is a real problem. The card validates on OK and shows message boxes ("Задайте название проекта!" and the like) that it owns. When it is finally collected, the finalizer thread can release the card's font before it deals with the owned message box. Winforms objects were never meant to be torn down that way, off the UI thread and in no fixed order. The test I want to write reproduces this deliberately. It opens a card, triggers a message and then accepts a valid name. It then disposes the font, finalizer-disposes the owned forms, forces GC and checks that adding a second project still works, giving the names "Дом" and "Работа".

The fix is to release every one of these dialogs deterministically on the UI thread by wrapping it in a using block. I could call Dispose explicitly after reading the results. But Add and Edit return from inside both branches, so an explicit call would need duplicating or a try/finally, and using expresses that more cleanly. I rule out disposing the form from inside itself, for example on FormClosed, because the callers read ProjectName, SimpleTasks, GetCurTimeUnits and others after ShowDialog returns. Those reads need the form to still be alive.

That gives the ordering rule. Every read from the form must happen inside the using block. In Add and Edit the returned Tuple holds projView or ft, whose fields are copied in before the return, so disposing after the return value is built is fine. I should probably check that SimpleTasks and TaskStateNames hand back plain data and not something tied to the form's controls. In the task card path, tu comes from fwTT.GetCurTimeUnits() and is used afterwards for SetTime, still inside the block. In the alert path, GetCurTimeUnits is passed to StartTimerTask inside the block too. In the filter handler, both GetNotLessTimeUnits and GetNotMoreTimeUnits are stored on ucTManager before the block ends. The rest of the logic stays as it is: the same branches, the same filter state flags, the same SaveProject call.

The same leak exists beyond this file. The holder control that opens frmTime for a task's time has the identical new-then-ShowDialog shape and needs the same treatment. I should also look for other ShowDialog calls in the project that I haven't covered yet.

For testing, the main case is the one above. A project card that has shown a message must not be left for the finalizer, and the application must keep working after forced collections. Beyond that, existing project and task tests should still see the same outcomes, because only the lifetime of the dialogs changes. That includes the validation messages staying on screen with the card still open.